Running the preview action (AnteprimaAction) on a document that has no exchange record crashes, and ExecuteCompleted is never raised, so callers waiting for completion hang or misbehave. Such documents should simply not be previewed, and completion should still be signalled every time.

Right now the action looks up HUB_Documento with FindAsync and goes straight to hubDocumento.DocExchange.BinaryData.DocExchange to pass into _preview.Run. If the document has no DocExchange, that access throws. The exception skips OnExecuteCompleted, so anything listening for ExecuteCompleted never hears back. The existing comment says the ASW actions do check for a missing exchange record, which this action doesn't. I could wrap the work in try/finally to always raise the event. But that would still let the failure surface as an exception, when a missing exchange record is an expected case and not an error.

So I'll guard with null-conditionals on hubDocumento, DocExchange and BinaryData, and call _preview.Run only when BinaryData is present. OnExecuteCompleted then runs no matter what. This also handles FindAsync returning null for an unknown key. The stale comment needs rewriting to describe the new behaviour. Tests should check three cases: a document without DocExchange raises ExecuteCompleted without calling the preview, a missing document does the same, and a normal document is still previewed.